Album idea suggestions are meant to leave out the app's own "Made with Prinotor" output. The exclusion only works when relative paths use backslashes. On platforms with a different path separator, those generated photos still appear as album ideas. They should be excluded everywhere.

Ideable in AlbumIdeasService accepts a MediaFile only if it is a visible photo on a PersonalMedia root, is not a screenshot, and its RelativePath does not start with "Made with Prinotor\". That check uses a hard-coded backslash. The relative paths probably come from the file system with the platform's separator. On Linux or macOS they would read "Made with Prinotor/…", the prefix never matches, and the app's own output slips into album suggestions. Building the prefix from Path.DirectorySeparatorChar makes the check follow the running platform. Keeping the trailing separator still stops a sibling folder such as "Made with Prinotor Extras" from matching. OrdinalIgnoreCase stays as it is.

One thing needs a look: whether stored RelativePath values are ever written with a fixed separator, or carried over from another OS. If they are, the fix has to normalise the path instead, or accept both separators. Other places that match this folder name may carry the same hard-coded backslash and should be checked. A test should build a RelativePath with Path.DirectorySeparatorChar under that folder and assert it is not ideable. It should also assert that a photo in a similarly named sibling folder is still ideable.